Several problems on the payment settings form. Picking the sixth payment-method radio button does not reliably refresh the dependent fields, because it reacts to a text change rather than to the selection. The OK button is enabled even for users who may not modify the record. Saving checks only that the amount does not exceed the receivable limit, and never checks the lower bound. Leaving the end-date field can throw when the computed day count falls outside the numeric control's range.

crbPay_mth6 is wired to its handler through TextChanged, so the handler runs when the caption changes, not when the user selects or clears the button. I am switching the subscription to CheckedChanged. The handler keeps its old name, crbPay_mth6_TextChanged, because renaming it means touching the method as well. I still need to check that its body reads the button's Checked state and does not assume a text change. This button's CheckedChanged fires both when it is selected and when it is cleared, so the handler must cope with both cases.

In the currency setup block, btnXpOK.Enabled is set to true both unconditionally and in the m_IsYs == "T" branch. That ignores the permission flag _canModify, which the form already has, so I am using it in both places. The else branch is left alone.

In the save path, ChkMaxAmtn is called but nothing checks the minimum. I am calling ChkLessAmtn right after it, with the same early return. I need to confirm that ChkLessAmtn exists and shows its own message, the way ChkMaxAmtn seems to.

txtEndDD_Leave assigns the number of days between the end date and _os_dd straight to cNumericUpDown6.Value. A NumericUpDown throws when Value is outside Minimum..Maximum, so an end date earlier than _os_dd, or very far after it, crashes the form. I am clamping the value between Minimum and Maximum rather than rejecting the input, so SetPayAndChkDD still runs.

Tests should cover:
- a date before _os_dd, which sets Minimum;
- a date far in the future, which sets Maximum;
- OK staying disabled when _canModify is false;
- an amount below the minimum blocking the save.